When an order ID is not enabled or has no cached commodity info, the code currently builds an empty CommodityInfo and sends it through the normal order path so that the commodity check fails there. I want such an ID reported straight away as a commodity that does not exist, for the left or right side as appropriate. The outcome should be clearer and should not depend on how an empty info object behaves further down.

Right now the else branch calls ButOrderComm with a new, empty CommodityInfo and the lr side. ButOrderComm sees a non-null commodityInfo and goes on to CheckCommodity. That check looks the commodity up by the first space-separated token of orderConfig.commodityID, not by the info object. So the empty info only gets rejected as long as that lookup fails, and the not-exist callbacks fire only as a side effect. I would rather report the missing commodity directly in the else branch. For "left" I call SetConCommNotExist, and for anything else SetConCommNotExistR, the same split ButOrderComm already uses for lr.

Any lr value other than "left" still goes to the right-side handler, which matches the existing pattern. The comment in ButOrderComm should now say that an ID with no info is reported before it gets there. A test should check that an ID that is disabled or has no cache triggers the matching side's not-exist callback, and that ButOrderComm is never entered for it.